In the achievement list, an achievement the player has already earned is drawn locked until the server replies. Once the reply arrives, it should show its background colours and its star. Today it may stay grey and starless, which misreports the player's progress.

Today the achievement menu builds its items before the server's reply arrives, so every entry starts out in the locked look. When the reply marks achievement 1110001 as earned, the item's name label updates ("成就1" appears in the list). The bg and starIcon_root nodes are probably only set up at creation time, though, so they keep the locked state. The test in IndoorTests only checks the label text, so a refresh that skips the visual parts would still pass. The fix belongs in the list item's refresh path, so that it reapplies the unlocked look whenever the achievement data changes. Rebuilding the whole list after the reply would also work, but it is heavier and would probably cause a visible flicker.

Most likely, the locked look hides or greys these nodes. So in the test, right after the list appears, I look up "[0][1110001]item/bg" and "[0][1110001]item/starIcon_root" with player.Find. That pins down that both are present on the earned item once the reply has landed. Then the detail-window check that already follows still runs on the same item.